The loading and logo tests advance time by counting frames, so they say "run 3 frames" rather than "run 0.06 seconds". That makes them hard to read when the behaviour under test depends on elapsed time. They should express the simulated time directly, keeping the same step size and the same assertions.

Right now the tests call Engine.Frames with a frame count and a 0.02f delta. Both the loading flow and LogoManager are presumably driven by elapsed time, so a reader has to multiply the count by the step to find out how much time passed. I'd rather have a helper on Scene that takes a total duration plus a step and runs frames until that duration is used up. Then 3 frames becomes 0.06f, 5 becomes 0.1f and 6 becomes 0.12f. Each test keeps the same frame count it had before, as long as the helper does exactly duration divided by step frames.

The main edge case is float accumulation. Summing 0.02f five or six times can land just under or just over the target. The helper needs to decide the frame count with that in mind, for example by computing it up front with rounding, rather than looping while the elapsed time is below the target, so that no frame is dropped or added. The helper lives outside these tests and still has to be written or checked. The assertions stay as they are: the midpoint slider value is below 1, then the slider reaches 1, the text reads "100%", and the active scene is "MainScene".